If an upload is started on the translation engine while another is still running, the refused call corrupts the engine, so the next fanyi or document upload goes out with a broken Content-Type and fails. A refused call should leave later uploads working. Separately, a request that asks for gzip should get a readable, unpacked response.

Both `UploadForFanyi` and the document upload set Content-Type with `Headers.Add` before calling `UploadDataAsync`. When the client is busy, `UploadDataAsync` throws `NotSupportedException`, but the header has already been added. `Add` on an existing header appends rather than replaces, so the value becomes a comma-joined mix. That could be two urlencoded values, or a multipart boundary combined with a form type. The next real upload then sends that mixed value. Replacing by index keeps one value, whatever happened before. I prefer that to removing the header after a failure, because it also covers a Content-Type value left over from any other path. The test should mirror the add-in: on the UI thread, start an upload held open by a proxy that never answers, check that a second call throws, cancel, then run a normal upload. It should do this for both the fanyi and the document paths and check each result.

In the `HttpWebRequest` helper that copies caller headers, a caller that sends a gzip Accept-Encoding probably gets compressed bytes back and has to unpack them itself. Setting `AutomaticDecompression` to GZip makes the request return the response already unpacked. I still need to check whether any caller currently decompresses the response by hand, because that code would now receive plain bytes.